The UserBL tests get the wrong settings once the fake web host context is set up: configuration is then resolved through the web host rather than the test's own config. The tests also share one database and the host's context, so running them in parallel makes them interfere. They should see the test config's values and run one at a time.

Today the test setup checks whether ".appVPath" is null and, if so, sets ".appVPath" and ".appPath" on the AppDomain. That makes System.Web act as if it is hosted, and configuration is read through the host from then on. The settings class is also changing. Instead of looking up ConfigurationManager on every Get call, it will copy all appSettings and connectionStrings into a dictionary the first time it is touched. The managers' static initializers, such as ConfigManager.EBUZZ_GATEWAY_URL, will then read from that copy. I can use this: if I read GenericConfigManager.WEBADMIN_CONN_STRING before setting the AppDomain data, the settings are probably loaded from the test's config and kept. That holds as long as that property's initializer goes through Settings.Get, which I should confirm. I prefer this to reordering each test's setup. It relies on the load-once behaviour.

The value I read is unused, so a comment has to explain why the read is there. When ".appVPath" is already set, the read is skipped, but by then the settings should already be loaded. Because all tests share one database and the host context, I am turning off parallel runs for the whole assembly with xUnit's CollectionBehavior attribute. A test should check that a value from the test's config, such as the admin connection string, is still returned after the host context is set.